When the per-client exchange rates are loaded, the second and third currency of a client (the country's currency and its old currency) get the wrong unit. A rate quoted per 100 units then converts amounts wrongly. All three units should match their rate.

While building each client's rate set, the code calls WaehSelect(mandWaeh, waeh) for the country currency (FMWAEHLAND) and again for the old currency (FMALTWAEH). From the returned kurs it copies Kurs, Dez and the unit into Kurs2/Dez2/Einh2 and Kurs3/Dez3/Einh3. For the unit, though, it reads kurs.Einh2 and not kurs.Einh. That is a copy-paste slip. The target field is named Einh2 or Einh3, but the selected rate's own unit lives in kurs.Einh, just as its rate lives in kurs.Kurs. So Einh2 and Einh3 probably end up with some other value instead of the unit belonging to Kurs2 and Kurs3. The fix reads kurs.Einh in both places. I'll check that the first slot and the fourth, system-parameter slot already read Einh. If they don't, they need the same fix.

A test should set up a currency whose rate is given per 100 units and a client whose own, country and old currency are all that currency. After ExeInit.ReadMandWaeh, Einh, Einh2 and Einh3 should all be 100. The test must delete the client row afterwards.